The tests in this file read the device parameter values through a private static one-line helper, Parameters(form), that only forwards to the form's GetDeviceParametersFieldValues. Nearby assertions call the form's other accessors, such as GetDeviceParametersFieldNames and GetDeviceParametersWriteability, directly. The extra indirection makes it harder to see which form API each assertion checks. The wanted outcome is tests that call the form's value accessor directly, with the helper gone and every assertion checking exactly what it checks today.

The test class defines a static Parameters(FormElvaDor form) that just returns form.GetDeviceParametersFieldValues(). It is used in three assertions. One follows a successful LoadFieldNames and expects "w" for index 1 and "v" for the rest. One follows a failed load with the "Disclaimer" dialog and expects "v" everywhere. One follows a load with a wrong password, which shows "Disclaimer" and "Program error", and expects "w" everywhere. In each case the actual value is the helper call, while the expected sequence is built from form.GetDeviceParametersFieldNames() called directly. The helper gives no abstraction or shared setup. It only hides the accessor name and makes the assertions read unevenly.

I could keep the helper and add matching wrappers for names and writeability, but that adds more indirection for no gain. Inlining the direct call is simpler and matches the surrounding code. I will replace the three call sites with form.GetDeviceParametersFieldValues() and delete the helper. The other static helpers, such as Encrypt and the report-saving one, stay as they are because they hold real logic. Before deleting the helper I still need to check the rest of the file for other callers. Any remaining caller would break the build, and I expect there are none.

No production code changes, so this adds no behaviour to test. What matters is that every assertion keeps its meaning: the same expected "v"/"w" prefix sequences, the same dialog caption checks, and the same writeability check. The tests should pass unchanged after the edit, which confirms the helper was a pure pass-through.